The wrapper classes over native structs, such as NotifyPostOpenParam, NotifyInfo, NameChange, AngAxis, HIKDefinition and FragmentMessageParameter, are sealed to one declaration. That leaves no way to add hand-written members alongside them in a separate source file. We want each of these wrappers to be extensible that way, with no change to its public surface or behaviour. Their equality signatures should also use the C# keyword form, consistent across all of them.

Right now NotifyPostOpenParam is declared as a plain public class holding an unsafe global::NotifyPostOpenParam pointer and an owning_ flag. Its two Equals overloads are declared as returning Boolean and carry a U1 MarshalAs on the return value. Equality compares pointer hashes and does not look at FileIOType. The blocker is that a non-partial class can't be extended from another file, so any helper has to be edited into this one. The same pattern shows up in the sibling wrappers (NotifyInfo, NameChange, the PostMerge params, AngAxis, HIKDefinition, FragmentMessageParameter), so they all get the same treatment.

Marking the class partial is the smallest fix. It leaves the base list, fields, constructors and dispose path untouched. Subclassing won't work here because the extra members need access to unmanaged_, which is private. While I'm in the file I'll switch Boolean to bool on both Equals. That's the same type, so the MarshalAs attribute and override resolution are unaffected. A test should confirm the equality behaviour is unchanged: null returns false, matching pointers compare equal, and Equals(object) still casts to INotifyPostOpenParam. It should also confirm that a second partial declaration compiles against the class.